Two web-page flows need to work and stay working. First, when I'm visiting a neighbour and open the ranking page from the neighbour menu, picking another player there should take me to that player's island. The ranking page should close and I should stay in the neighbour view. Second, when I open a fortune from the news page and press its Facebook button with the Facebook app installed, the fortune-share incentive should still be granted and the fortune page should close, even though the post itself is not shared. Players should get the present they were promised.

Both flows start from web pages that talk to the game through JS commands. The ranking page is opened with RankingPress from Menu.Main.Neighbor and shows up as Common.Information. From there it sends system.Visit with a userId. The news page, Common.Announce, switches to a fortune with system.ChangeState. It then sends system.ShareFortune with a share type, a fortuneId and an assetDownloadUrl. I still need to check how each of these commands is dispatched when it arrives from these pages rather than from the usual entry points. The suite already has neighbour tests built on visitFromTheTicker and share tests around api_share_animal, so I'll follow that pattern.

For the visit, a second neighbour visit should work the same way as moving to the next neighbour does. It should run the ignore check against the chosen user and then load that user's island. The ranking overlay should be torn down, and the main view should stay Menu.Main.Neighbor rather than going back home. The test should drive the real JS command and wait until NeighborUserModel reports user 2003. It should then check that the second api_ignorecheck request carries target_user_id 2003 and the second api_island_load carries visited_user_id 2003. The index matters because the first request of each kind belongs to the ticker visit. It should also check that Common.Information is no longer prepared.

For the fortune, the awkward case is sharing through the installed app. The post can't be confirmed as shared, so the incentive can't wait on a share callback. It has to be asked for once the image is downloaded and before the app hand-off. After that the fortune page has to end on its own. The server needs a share_incentive with fortune set to 2. The player needs com.facebook.katana among the installed apps. Making the download URL point back at the fake server's fortune_top action keeps the image fetch local.

The test should pin down several things. There must be an answered api_share_fortune whose share_type is the Facebook value of ShareType and whose fortune_id is 1. The player state should then hold exactly one user_present with item_value 2. That present should become visible through UserPresentModel. Common.Announce should finally close. Waiting on news and fortune_top each having been requested once keeps the steps in order. The other production changes that go with these tests need to match what the tests expect.